The business layer reports outcomes as bare integers: 1 for success and 0 for failure, assigned to resultInfo.result. Readers have to remember what each number means, and a typo goes unnoticed. Outcomes should be written as named success and failure values across the Biz classes, with no change in behaviour.

In this product class, the search method sets resultInfo.result to 1 when the service call succeeds and returns data. When there is no data, it still defaults to 1 and drops to 0 only if the service supplied a non-blank message. The boolean operation sets 1 or 0 depending on result.Succeed and result.Result. The same pattern of literals repeats across other product, account and report classes. I want named values so intent is clear at the assignment site, and I am probably using an enum-like ResultType with Succeed and Fail members rather than constants scattered per class.

This is purely a replacement: every branch condition stays as it is. That includes the quirk where an empty or failed query with no message is reported as success with null data. The type of resultInfo.result has to accept ResultType, and that still needs checking along with any consumers comparing against 1 or 0. Succeed must map to 1 and Fail to 0 so serialized output is unchanged. A test should assert that both the search and the boolean methods return the same numeric result in each branch as before.